Callers of UIMovable's animated show and hide can't easily pass something to run once the slide finishes. Today they must grab the returned tween and attach a completion handler themselves. Let callers hand over a completion action directly when triggering the animation, with existing calls still working unchanged.

Right now Show_Animated and Hide_Animated call killAll, flip isVisible straight away, start a DOAnchorPos tween to visiblePosition or hiddenPosition with the configured duration and ease, store it in _showTweener or _hideTweener, and return it. Anyone who needs to act after the motion ends has to chain OnComplete on that return value. That works, but it is easy to forget and clutters call sites. I'll add an optional TweenCallback parameter, defaulting to null, and pass it into OnComplete before Play. Existing calls with no arguments still compile and behave the same, so I'm not forced into a second set of overloads. I'm assuming that passing null to OnComplete simply means no callback, which I should confirm.

There is one edge case. killAll kills any running tween, and a killed tween probably doesn't fire OnComplete. So if a show is interrupted by a hide, the show callback never runs. Callers should know this. The call sites elsewhere that want this need updating. A test should check that the callback fires once the tween finishes, that it is skipped when the tween is interrupted, and that calling with no argument still works.